When someone ticked "remember me" and that account's password later changed, nobody else can sign in from the same browser: submitting the login form with a different, valid account does not get through. Any valid account should be able to log in normally, whatever stale remembered credentials the browser still holds.

Page_Load on the login page checks the UserName_IXROLIXCargo and Password_IXROLIXCargo cookies on every request unless the Redirect query string is "Thoat", and that includes postbacks. So when a user submits the form, the remembered-cookie branch runs first. Once the remembered account's password has changed, that attempt fails, and it probably ends the request before the button handler ever sees the typed credentials. The cookies likely survive the visit to Thoat.aspx, which is why the problem persists after logging out. The fix is to also require !IsPostBack, so automatic cookie sign-in only happens on the initial GET and an explicit form submission always goes through the normal login path. Clearing the cookies on failure would help too, but it would not stop a valid remembered login from overriding the account being typed in.

The test creates two accounts. It logs in as the first with cbRememberMe on, visits Thoat.aspx, changes that account's password, then logs in as the second. It asserts the second account's name appears and that the redirect goes to /Default.aspx.